The flange plate column splice design still relies on the old AS4100 load-type enum and labels its detailing-requirements report section as a front page. The other connection designs now use the shared framework's design load types and report paragraph types. This one should match, so it builds against the shared types and its report sections are categorised correctly.

At the moment PufTensionFlangePlateService returns zero when m_loads.LoadType is ASConnectionDesign.AS4100_1998.Loads.LoadType.STRENGTH_LOADS, and otherwise returns PufTensionFlangePlate(). The loads now report their type through SteelFrameConnectionElements.Loads.DesignLoadType, so the comparison has to use that enum. The meaning stays the same. The strength case corresponds to Ultimate, so the service check still gives zero under ultimate loads. Writing the fully qualified name avoids adding a using that might clash with the local Loads namespace. ReportGeometry opens the detailing requirements paragraph with EParagraphType.FrontPage, which is the wrong category for a geometry check. GeometryCheck fits, in the same way the angle cleat and cap plate reports are being moved to DesignCapacity and SubSection.

Other references to the old LoadType or the retired paragraph types in this file probably need the same treatment, and I still need to check them. A test should confirm that the service tension check returns zero for Ultimate loads and the full value for service loads. It should also confirm that the geometry section is emitted under the GeometryCheck paragraph type.